A new DrawCableInfo starts with DrawText, AuxTextVar, AuxTextFormat, DefaultLineEnding and AuxTextPosition set to null. The cable-drawing control binds its editors to a freshly created DrawCableInfo, so those text settings should start out as empty strings, not null.

The five string properties of DrawCableInfo are plain auto-properties, so a new instance leaves them null. The constructor sets TerminalOptions, but none of these text fields. The cable-drawing control will create a DrawCableInfo in its constructor and bind it through bindingSource1. Editors bound to a null string probably behave differently from ones bound to an empty string. DrawCables already guards DrawText and AuxTextFormat with string.IsNullOrEmpty, but other code may call methods on these strings without that check. Without defaults, every reader would have to guard against null.

I'll give each of the five an initializer of "" and leave the numeric and bool properties alone, since they already have usable zero or false defaults. An initializer on each property keeps the default beside its declaration and is not lost if the constructor changes. A test should create a DrawCableInfo and check that each of these strings is empty and not null. Any loader that fills these settings from stored data still needs a look, because it could still write null back into them.